Nested BaseUI controls get initialized more than once, because the recursive control walk also descends into children of controls that handle their own setup. Separately, resizing the control fails when it runs on a non-Windows-NT platform (for example under Mono). Both cases should behave correctly.

InitControls currently walks the whole WinControl tree. For each child it does its per-control setup, then recurses into that child unconditionally. When the child is itself a BaseControl, it probably runs its own InitControls over its children. So the outer walk and the nested control both visit the same descendants, and those descendants get initialized twice. The fix is to stop descending once the walk reaches a BaseControl and leave that subtree to the control itself. The child still gets its own setup before the check, because that part of the loop comes earlier. The container's InitControls has the same recursion, so it needs the same guard. A test should nest a BaseControl holding an IBaseVariableManager child inside a container and check that the child is initialized exactly once.

OnResize calls the Win32 SetWindowPos with SWP_FRAMECHANGED to force the frame to redraw. That P/Invoke only makes sense on Win32NT. I'm gating the call on Environment.OSVersion.Platform being Win32NT and always calling base.OnResize. The result is that other platforms skip the frame refresh but no longer fail. Other direct Win32 calls in the project probably need the same review.